The values of AttrType.Visibility are spelled in ALL-CAPS (VISIBLE, COLLAPSED, GONE), which doesn't match .NET naming conventions or the rest of the UI code. Callers across the controls, views and updaters should use PascalCase names (Visible, Collapsed) consistently, so the API reads naturally and uniformly.

In this view, Update bails out unless Visibility equals AttrType.Visibility.VISIBLE. The priority-fitting routine first collapses every item in Items. It then walks SortedItemsByPriority and makes each item VISIBLE. It subtracts the item's last measured DesiredSize.Width from the available width and re-collapses the item if the remaining width goes negative. The logic is unchanged here; only the enum member spelling is out of step. Once the enum's members become Visible and Collapsed, every reference has to follow or the build breaks. So in this file I rename the comparison in Update and the three assignments in the fitting loop, and change nothing else.

Other files use the old spellings too: the animation updaters, the menu view and the shape updater. The shape updater also uses GONE. I'm folding GONE into Collapsed rather than keeping a separate alias, so there is one name per state. That is probably a plain alias anyway, but the enum definition still needs a look to confirm GONE and COLLAPSED share a value. A compile across the solution is the main check. Traced through this loop, the 100/60/50/30 fitting example shows only the first item, because the second item's width is never added back after it is re-collapsed.